ErrorFormat and InfoFormat attribute every message to the logger class itself rather than to the code that called them. Formatted log entries should carry the caller's type as their sender, just as the plain Error and Info calls do, so readers can tell where messages come from.

Right now ErrorFormat and InfoFormat format the text and pass it to the single-argument Error and Info overloads. The existing comments explain the problem: those overloads resolve the sender from the stack frame immediately above them, which is the Format method in this class. As a result every formatted entry names the logger as its sender. The fix is to resolve the sender inside each Format method using frame 1 of a new StackTrace, taking the method's ReflectedType and its GetFullName. I then call the overloads that accept an explicit sender. I could try asking the single-argument path to skip an extra frame instead, but that means changing shared code for the sake of two wrappers. The explicit-sender overloads already exist for this purpose (Info(string sender, object o) certainly does, and the Error counterpart probably does too).

There are some edge cases to keep in mind. If the JIT inlines the caller or a Format method, the frame index may no longer point where I expect. Also, ReflectedType can be null for dynamic methods, and that would throw. The comments need to be updated to describe the new behaviour. A test should call ErrorFormat and InfoFormat from a known test class, capture the generated log event, and check that the sender equals that class's full name and that the formatted body is correct.